In the nearby-repair routine, the local holding the player's position is called `reach`. That reads like a distance limit, not a point. The name should say what the value is, so the range check is clear to anyone reading it. Behaviour must stay exactly the same.

The repair loop saves `player.transform.position` in a local named `reach`. Each `WearNTear` instance is checked against the squared range by subtracting that local from the piece's position. The trouble is that `reach` suggests a radius. Right next to it sits `range`, which really is the limit (the config value squared). A reader can easily mix the two up, or assume `reach` is compared against `sqrMagnitude` directly. I'll rename it to `here`, which clearly names the player's current point. I'm not reusing something like `origin` or `position`, because `here` stays short inside the subtraction.

Only the declaration and the one subtraction use this local, so nothing else in this method changes. The null and validity checks, the squared-distance comparison and the health check all stay exactly as they are. This is a naming pass that probably matches similar cleanups elsewhere in the project. There's no behaviour to pin down beyond confirming it still compiles and repairs the same pieces.